During the skill fight sequence, the three sound cues are chosen by star-type constants (red, green, blue deletion) rather than by the audio clips meant for those moments. The skill fight should always play its own intended sound effects, even if star-type values are renumbered.

In the skill fight update, PlayAudio is called at three points. One is when skillMonster is not null, just before skillFightState becomes 1. Another is when each projectile is set up with SetChangeImgCd(0.0833f) and setNoNeedStop(true). The last is just before skillFightState becomes 5. Each call passes a star-type constant: END_STAR_TYPE_DELETE_HONG, _LV or _LAN. Those names describe deletion types, not audio indices, so the sound index depends on how star types happen to be numbered. I still need to check whether those constants currently equal the intended clip numbers. If they do, nothing changes now, but reordering star types would quietly change the skill sounds.

I am passing the clip indices 14, 13 and 12 directly. Reusing another enum would keep the same hidden coupling. A named audio constant would be clearer, but only these three calls need fixing, so I am keeping it small. The state transitions and projectile setup stay as they are. A test should check that PlayAudio receives 14 when a skill monster exists, 13 for each launched projectile, and 12 before the move to state 5.